The fighting-face mediator for the cross-city war uses throwaway local names such as `num`, `list`, `flag`, `list01`, `list02` and `list03` in the attempt check, the hero-info check and the enemy lineup refresh. Anyone reading these methods has to work backwards from the right-hand side to learn what each value holds. I want these locals to have names that say what they mean: remaining attempts, hero units, hidden state, each team's heroes. The game must behave exactly as it does now. This is a readability cleanup only, so later changes to these paths are easier to review.

Three places in this mediator use generic local names. The fight guard adds `data.surplusNum` and `data.extraRobTimes` into `num`, then floats warning 40945 and returns when it equals zero. `IsRequestInfoed` pulls `data.ourPlayerData.GetHeroUnits()` into `list` and walks it, checking `IsRequestInfoed` on each unit. The enemy lineup refresh computes `flag` as `isFog && i >= 4` for `HideIcon`. It then fetches teams 0, 1 and 2 through `GetAISHeroInfosByTeam` into `list01`, `list02` and `list03`. For each, it places every hero into `enemyHeroItems` at `location - 1`, `location + 3` or `location + 7`, and adds the hero's power to `power01`, `power02` or `power03`.

None of these names carries meaning. `num` is really the attempts left. `list` is the player's hero units. `flag` decides whether an icon is hidden under fog. The numbered lists are the heroes of each team. I plan to rename them to `attemptsLeft`, `heroUnits`, `isHidden` and `heroes01`/`heroes02`/`heroes03`. I keep the numeric suffixes on the hero lists because they pair one to one with `power01`–`power03` and with the team indices 0–2. Dropping the suffix, or switching to words like "first" and "second", would break that visible link to the power totals.

I also considered pulling the three near-identical team loops into one helper that takes a team index, slot offset and fog flag. That would change structure and raise the risk of getting an offset wrong. Team 0 always passes `false` to `UpdateItem` while teams 1 and 2 pass `isFog`, and a helper would have to carry that difference too. I leave that for a separate change and keep this one to renames only.

The risk is small but real. Every use of each old name in its scope has to be replaced, or the file will not compile. All renamed variables are method locals, so nothing outside this file can refer to them, and no other file needs to change. I must leave every expression exactly as it is: the `== 0` comparison, the `i >= 4` fog bound, the slot offsets, the `false`/`isFog` arguments and the power accumulation. The existing comments about zero attempts and fog visibility still describe the code correctly, so they stay. Whether the attempt check should also handle other values is a question for another change.

Since behavior should not change, a test should confirm three things. The fight is still blocked with the same warning when remaining plus extra attempts sum to zero. Under fog, slots from index 4 onward are still hidden, and each team's heroes land in the same `enemyHeroItems` slots with the same power totals. `IsRequestInfoed` still reports false as soon as any hero unit lacks its info. A clean compile plus a quick pass through the fighting face with and without fog should be enough.